When any controller action in the API hits an unexpected exception, the 500 response body's ErrorMenssages carries the full exception text, stack trace included. Clients and end users see internal details such as class names, file paths and call chains that they have no use for. Every controller's catch-all path should return one consistent, generic Spanish message. The status code and the response shape (IsExitoso false, statusCode InternalServerError) should stay as they are, so existing clients keep working. Comments describing this behaviour should match it.

Today every catch block in this controller handles a failure the same way. It sets IsExitoso to false, puts ex.ToString() into ErrorMenssages, sets statusCode to HttpStatusCode.InternalServerError and returns StatusCode(500, _response). ToString on an exception includes the type, message, inner exceptions and stack trace, so all of that goes out in the body. The same pattern appears across the other controllers. Some use e instead of ex, or StatusCodes.Status500InternalServerError instead of the literal 500, and a few have comments saying the stack trace is sent.

I plan to replace the exception text with the fixed string "Ocurrió un error interno al procesar la solicitud." in each catch block. Everything else stays as it is: the flags, the status code and the return. I could send ex.Message instead, but messages from the data layer can still expose internal details, so a constant string is the consistent choice. I considered moving this into global exception middleware, but that would change the response flow and the shape clients depend on. Keeping the edit local to each catch leaves behaviour the same except for the text. The comments in the other controllers that say the stack trace goes to the client have to be updated too, or they will be wrong.

One side effect is that ex is still declared but no longer read, which probably triggers an unused-variable warning. Also, once the details are gone from the response they are not reported anywhere in these blocks, so I still need to check whether anything else logs them. A test should force an action to throw and then check three things: the status is 500, IsExitoso is false, and ErrorMenssages contains only the generic message, with no exception type or stack-trace text.